The DravoVex client no longer builds against the current RenveRix.common library. `Consts` there is now a type rather than a namespace. Its `ReturnCode` values have new names: the generic failure is `ErrorUnknown`, and the credential, network and proxy codes have matching new names. The endpoint lookup in `GetEndPoint`, which reads the endpoint URL from the XML file, needs to compile and report the same kinds of failure under the new names. Callers must still get the generic failure code on every false return.

Right now `GetEndPoint` sets `rc` to `ReturnCode.SDKError` up front and again on every early exit. Those exits are an empty `xmlPath`, a missing file, an empty URL query, and any caught exception. One example of a caught exception is the NullReferenceException thrown when an element lacks the url attribute. The file brings `ReturnCode` in with `using RenveRix.common.Consts`. That only works while `Consts` is a namespace. Now that it is a type, the import fails, and `SDKError` no longer exists.

I'll switch the import to `using static RenveRix.common.Consts` so the nested `ReturnCode` still resolves without qualification. I'll also replace each `SDKError` with `ErrorUnknown`, since that is the generic-failure value in the renamed set. I could instead qualify each use as `Consts.ReturnCode`, but the static import keeps the body unchanged apart from the member name. It also matches how the sibling client files handle the same break. The comments that name the code get updated too, so they don't point to a value that no longer exists. I'm keeping the behaviour identical: the same conditions, the same logging, and the same false returns.

This is part of a wider rename. The error handler maps `Unauthorized`, `NetworkFailed`, `InvalidUsernameOrPassword` and `ProxyAuthenticationRequired` to their new names, and other files update renamed proxy and file-type enums. Any remaining `SDKError` references elsewhere in the project still need a look. A test should pin down that each failure path of `GetEndPoint` returns false with `rc == ReturnCode.ErrorUnknown`. Those paths are a null or empty path, a nonexistent file, no matching element, and an element without the url attribute.